The general settings screen has a checkbox named for "Zenvenix" that turns on Brico behaviour: the Brico logo on the main screen and three-character nomenclature segments in search. The setting, its checkbox and the code that reads it should be named for Brico, so anyone reading or configuring it knows what it does.

Today the boolean Parametry.Zenvenix defaults to false. The general settings activity binds it to the checkZenvenix checkbox in LoadStartState and SaveEndState. When it is true, the main activity swaps imageViewOW to drawable/logobrico in two places. The search activity also switches to three-character n1/n2 segments when building sn1–sn3 and SearchTNom, and it branches on it in the ProponujNomenklature path. Nothing about the feature is tied to the name Zenvenix, which is what makes it confusing. I am renaming rather than adding a new flag beside the old one, because a duplicate would leave two switches that mean the same thing.

The rename has to be consistent everywhere. That covers the field in Parametry, the activity field and its FindViewById call, the layout id, and the generated Resource.Id constant, which keeps its value 0x7f0300ff. How Parametry persists the value probably needs a look too, because a stored key would lose saved settings. The UI test that checks the checkbox and expects "[x]" after returning must now use checkBrico. It still pins down that the Brico logo appears.